When the server refuses a PIN change, for example because the old PIN is wrong, the PIN dialog shows the refusal inline and keeps asking for a new PIN. Retrying with the same old PIN cannot succeed, so the user is stuck in a loop. The refusal should appear as an error alert, and the dialog should end without saving, so the user can start again from Ubah PIN.

In DoSetupPin, a response that is not a success puts r.Status.Message[0] into message. The dialog then stays open with that text. For change_pin, the old PIN the user typed is kept, so every further attempt in the same dialog gets the same refusal. The only real fix for the user is to start over. I will treat a server refusal as the end of the flow. I call dialog.SetAuthStatus(true), which probably takes the dialog out of its waiting state. Then I show the server's message in a "KESALAHAN" alert and complete the result with false. The doc comment has to say that false now also covers a refusal. Checks that happen on the device, such as a repeat that differs, stay in the dialog because they never reach the server. Callers that treat false as "closed by the user" still need a look.

A test should cover this sequence. A wrong old PIN gives the alert "KESALAHAN: PIN lama salah". After OK, no PIN entry remains on screen and the stored PIN is unchanged. Then Ubah PIN with the correct old PIN still catches a mismatched repeat and finally takes the new PIN.